On the horse search screen, network failures crash the app or leave it in a bad state. A failed search reads the worker's result even when the call has thrown. Matching a horse doesn't report a server error, and it also runs a second server fetch on the UI thread. Accepting a name update blocks the UI thread while uploading. A failed "add horse" call tries to store and open a null horse. Each failure should show a clear message or an empty result instead of crashing, and no web call should run on the UI thread.

In this activity, BackgroundWorker runs the search, match and insert calls, and the completion handlers then read e.Result unconditionally. When DoWork throws, reading e.Result on the RunWorkerCompleted args throws a TargetInvocationException wrapping the stored exception. So a transient network error in the search ends up as an unhandled crash in the completion handler, even though the comment there says a bad result should just leave an empty section. I can fix that by reading e.Result only when e.Error is null and otherwise treating the result as null, which keeps the existing empty-section path.

The match flow has two problems. First, it never checks e.Error. Second, in the branch that refreshes the local horse, it calls App.Data.WebApi.GetHorseById directly inside RunWorkerCompleted, and that runs on the UI thread. I want that fetch moved into DoWork. The alternative is another nested worker inside the completion handler, which would pile one more progress dialog onto an already deep chain of callbacks. Instead, right after MatchHorse returns a match, I fetch the server copy by matched.HorseID into a captured local, serverHorse. The old code fetched by localHorse.HorseID, and I assume both refer to the same horse; that still needs a look. e.Result stays the matched horse, so the existing null-means-no-match logic doesn't change. If either call throws, the completion handler shows "Failed to Match Horse" with the error and returns before touching anything. The cost is an extra GetHorseById call when a local copy turns out not to exist. That seems acceptable.

The name-update confirmation currently calls UpdateHorse synchronously inside the click handler, wrapped in try/catch/finally. I want that in its own BackgroundWorker. I set localHorse.Name before starting the worker so the upload still carries the new name. DoWork returns the server's horse. The completion handler keeps the same try/catch/finally shape: map, save locally, show "Failed to Update Horse" on exception, dismiss progress2, then open HorseTabActivity regardless, as the existing comment intends. On failure, e2.Result rethrows inside the try, so the catch still reports it. One subtlety: if the upload fails, the local object already has the new name in memory but isn't saved. That matches the old behaviour, where the name was also assigned before the call.

For insertion, the completion handler assumed a Horse and inserted whatever came back into the local SQL store, then started the tab with insertedHorse.HorseID. A failure led to a null insert or a null dereference. I'll treat both an error and a null or non-Horse result the same way: show "Failed to Add Horse" and return before the insert, the list cache clear, and navigation. That way nothing partial is stored.

Edge cases: the closure variable serverHorse is written on the worker thread and read on the UI thread after completion, which BackgroundWorker sequences for me. If MatchHorse succeeds but GetHorseById throws, the whole match reports failure. I think that's preferable to mapping a null over the local horse.

Tests should cover several things. A thrown search produces an empty section, not a crash. A thrown match shows the message and opens nothing. A match with an existing local horse maps the server copy fetched off the UI thread. A thrown update still dismisses progress2 and opens the horse. A failed or null insert stores nothing and doesn't navigate.